The library's WPF controls have no shared way to fetch entries from the library's own Themes/Generic.xaml. They also have no shared way to walk the visual tree. Controls need to find the nearest ancestor or first descendant of a given type, including across a popup boundary. They need to collect all descendants of a type and to find elements by their DataContext. Without shared helpers, each control either duplicates this walking code or cannot do it at all. We want one set of reliable, documented helpers for this, and a resource lookup that fails loudly on a missing key instead of quietly returning nothing.

The helper class in Autodesk.Private.Windows is small today. It imports only Autodesk.Windows, and its one visible routine walks a hierarchy recursively and returns the first match or null. It has nothing for plain WPF. There is no access to the library's generic resource dictionary and no visual-tree navigation. The controls that need those things are probably working around the gap or repeating code, so I want them in this one static class, written as extension methods where that reads naturally at call sites.

For resources, I load a ResourceDictionary lazily from the relative URI /AlneRa;component/Themes/Generic.xaml and cache it in a static field. I am not relying on Application.Current.FindResource, because the host application probably does not merge this library's dictionary into its own. A direct load does not depend on that. The lookup is strict on purpose: if the key is not in the dictionary it throws an ArgumentException that names the key. A typo in a resource key should surface at once and not show up later as a null style. The lazy cache is not guarded against concurrent first use. That is acceptable because these calls are expected to run on the UI thread.

The tree walking rests on GetVisualParent. It asks VisualTreeHelper for the parent only when the element is a Visual or a Visual3D. Otherwise, or when there is no visual parent, it falls back to LogicalTreeHelper. That keeps content elements such as text runs from throwing. GetAncestor starts at the parent, not at the element itself, and tests each parent with Type.IsInstanceOfType, so interfaces work. With crossPopups, when the current element is a FrameworkElement whose Parent is a Popup, it steps to the Popup. Popup content sits in a separate visual tree, and otherwise the walk would stop at the popup root. FindVisualParent<T>, by contrast, includes the element itself. GetDescendantByType also includes the element and only recurses into Visual children, while the private EnumerateVisualChildren accepts Visual3D too. I keep these self-inclusion rules explicit in the doc comments because the variants differ.

The DataContext helpers differ in direction. FindVisualChildByDataContext checks each child before recursing into it, so it returns the outermost element that shares the object. It compares with reference equality on object, and a null root gives null. FindTopVisualParentByDataContextType<T> climbs all the way up and keeps the last match, which is the outermost one. FindTopVisualParentByDataContext returns null when the start element has no DataContext. Otherwise it keeps the highest ancestor with the same DataContext. FindAllVisualChildren<T> is built on ApplyOnVisualChildren, which only visits FrameworkElements. So a T that is a bare Visual is never collected. That fits current uses, but the summary wording does not note it.

I also add an empty UnreferencedParameter(object) so overrides and handlers can mark arguments as deliberately unused without compiler warnings. The new code needs System, System.Collections.Generic, System.Windows, System.Windows.Controls.Primitives and System.Windows.Media. Callers in other files will probably switch over to these helpers, and that still needs a look.

Tests should pin down several things. A missing generic key throws and a present one is returned. GetAncestor excludes the start element, and with crossPopups it reaches the owning Popup. FindVisualParent includes the start element. FindVisualChildByDataContext returns the outermost sharer and null for a null root. Both top-parent helpers return the outermost match, and FindTopVisualParentByDataContext returns null when the DataContext is null.